The design-time reflection class keeps a Hashtable called `list` that caches, for each assembly, whether the assembly references the XPO library. The name says nothing about what the table holds, so anyone reading the scanning and recursion logic has to reconstruct its purpose. Give it a name that says what it tracks, and leave the behaviour unchanged.

Right now `list` maps each assembly to a bool. The scan checks it first and returns the cached answer on a hit. Before recursing, it records the assembly as false, so a cycle of references stops instead of looping, and an assembly still being scanned counts as not referencing the library. When the scan finishes it stores the real result, `isOur`. After the initial `Init` call in the class-building path, the table is cleared so the next rebuild loads every assembly again. None of that is wrong. The only problem is that a generic name hides the memo-plus-cycle-guard role that the comments already have to spell out. Renaming it to `scannedAssemblies` makes every use read naturally: Contains, the indexer, Add with false, the final assignment, and Clear.

I'm keeping the Hashtable type rather than moving to a generic Dictionary. Changing the type would alter lookup semantics for no gain in a rename-only change. Every reference to the field is inside this class, so nothing outside should break. I'll still search for any other use of the name to be sure. Behaviour is identical, so no new test is needed. Existing design-time scanning tests, if there are any, should still pass, including cyclic references returning false without hanging.